When a host configures the sys-params client only through per-application sections, with no DictionaryServiceSettings or SysParamServiceSettings section, calling RegisterDictionaryClientComponents fails. The per-application setup should work without the global sections: the client should register, resolve, and read parameters using the application's own ServiceBaseUrl. This matters to hosts that keep configuration per application only.

RegisterDictionaryClientComponents binds "DictionaryServiceSettings" and "SysParamServiceSettings" once at startup. When a section is absent, Get returns null, and that null goes straight into AddSingleton(Type, object) as an instance. An instance registration cannot take null, so registration fails before BuildUrl ever gets a chance to fall back to a per-application setting. I plan to switch both registrations to a factory that returns the already-bound value, using a null-forgiving operator. A factory may yield null, so the container is satisfied, and the bind still happens once. I'm not making the settings optional or changing how BuildUrl resolves URLs. The comment should say why a factory is used.

The test needs a real endpoint for its per-application key, so the fixture should expose the URL of its running app as a Url property instead of keeping it in a local variable. The new test builds a configuration that contains only "{applicationId}:ServiceBaseUrl". It registers the client, resolves ISysParamsServiceClient from a scope (the client is scoped), and checks that a parameter it created earlier comes back with its value. That pins down both that registration succeeds and that per-application resolution is used.